Several shared helpers that this EDI parser class depends on have had their members renamed or consolidated. These are the configuration property accessor, the exception message helper and the envelope segment-tag checks. The class still calls the old names, so it no longer builds alongside the other updated classes. Bring it in line so the project compiles again. Behaviour must not change: property-based configuration, the 303 error wrapping, the 1011 reporting and the segment classification codes should all stay as they are today.

The configuration handler in this class reads a property, checks `IsNamed`, returns the current value when `IsValueless()` holds, and otherwise applies the new value. For Encoding, for the EDI ISA delimiter and for the HasXPath query it reads that value through `property.GetValue()`. The ConvertToXml branch right next to them already uses `property.GetRawValue()`. Other classes changing alongside this one move every setter the same way, including the TerminalModes setter and the XML HasXPath handler, so the plain accessor is going away. I switch these three call sites to `GetRawValue()`. I should still check whether the two accessors ever differed in how they treat the value, for example trimming or unquoting. That would show up for an ISA delimiter that is whitespace or quoted.

Exception text follows the same pattern. The parse path wraps `System.IO.IOException` as a `PgpException` with code 303 and prefixes "Could not parse EDI file: ". The validation path wraps it as 303 with the bare message. The envelope lookup catches a `PgpException` with error code 1011 and reports it as code 10. All three build their text with `PgpException.GetExceptionMessage`, which the other classes now call as `PgpException.GetMessage`, so I rename these uses. The catch clauses, the codes and the `finally` blocks that clear `busy` stay exactly as they are. Parser exceptions still pass through unwrapped.

The tag classifier asks the envelope whether a tag is an interchange header, a group header, a group trailer, a transaction header or a transaction trailer. It uses the `Matches…` methods for this. These become `IsInterchangeHeader`, `IsGroupHeader`, `IsGroupTrailer`, `IsTransactionHeader` and `IsTransactionTrailer`. I keep the order of the checks and the returned numbers (7 for a null envelope or no match, then 4, 11, 10, 6, 9) exactly as they are. Callers depend on those codes, and this work is a rename, not a change in classification.

I considered keeping the old names as thin forwarding members on the helper types so this file could stay untouched. The rest of the codebase is already moving to the new names, though, and two names for one operation would let the split creep back in. A plain rename at each call site is smaller and easier to review. I could also write a local wrapper around the message helper, but that would hide the same helper under a third name.

Beyond this file, the sibling classes in the same migration need the same treatment. That includes the translator, the command channel and the XML reader, which also pick up the renamed string, buffer and substring helpers. I still need to search the project for any remaining `GetExceptionMessage`, `GetValue()` on properties and `Matches…Header`/`Trailer` calls, since any file I miss will break the build.

Tests should pin the behaviour that must survive. Setting Encoding and the ISA delimiter through the property interface should read back the same value, including an unusual delimiter character. HasXPath should return "True" or "False" for a known document. A failing input stream should produce error 303 whose message starts with "Could not parse EDI file: ". An envelope error 1011 should be reported as code 10 rather than thrown. Each envelope tag kind should map to the same numeric code, and a null envelope should give 7.